On the stake-out results map for division stake-out, a finished point shows no mark at its staked (measured) position when no mark has been drawn for it before. The mark only appears when it replaces an earlier one, so the first finished point never shows where it was actually staked. Every finished point should be marked at its staked position, whether or not an earlier mark exists.

In BaseStakeoutResultForm.DrawNormal, the code that draws the after-stake icon sits inside the `if (IconIC != null)` block, where the old icon is deleted. When IconIC is null, nothing is deleted and nothing is drawn. The existing comment already says the first mark would have to be made elsewhere, and I don't think it is. The fix is to move the finished-point drawing out of that block. The old icon is deleted only when one exists. Then, if stakeoutInfo is non-null and IsStakeoutFinished() holds, the code always draws a StakePointOriginal icon at MeasureCoordinate and keeps it in IconIC. I'm choosing this over creating an initial icon somewhere else, because one place then owns the whole lifecycle. An unfinished or null info still draws nothing new, as it does today. One thing to keep in mind: after a deletion, IconIC still points to the deleted icon when the point isn't finished. That was true before this change as well.

The test builds a form with a fresh DivisionData on a job, so no icon exists yet. It calls the private DrawNormal with a finished info, one that has a MeasureCoordinate and TsRawData, and then reads the roadCadControl. It should assert exactly one CadIconEntity at N 1000.02, E 2000.01, the staked position, not the design point at N 1000, E 2000.